Two problems affect network device detection. First, when a RAS modem's own hardware ID is not on the supported list but another listed modem ID matches, the device counts as supported while its technology still comes from its own unlisted ID. It should report the technology of the matching modem, which for a WWAN card is WWAN. Second, a network address change rebuilds the connected device list while UI code may be reading it. Readers should wait for the rebuild to finish and never see an empty or half-built list. Tests should cover both cases.

In NetworkDevice's support check, when there is no parent hardware ID and the adapter is a RAS modem, the code loops over the IDs from GetRASModemsID and returns true on the first supported one. HardwareId is left untouched there. The parent path does replace HardwareId, so the technology lookup that follows sees the right ID. On the modem path, IsSupported comes back true but Technology is derived from the modem's own unlisted ID. The fix is to assign the matching rasModemID to HardwareId before returning, the same way the parent path works. My test registers a GenericModem adapter with an unlisted MDM ID, puts a matching ID under the modem class key in the registry, and asserts both IsSupported and TechnologyType.WWAN.

In NetworkMonitor, UpdateDevices clears _connectedDevices and refills it on the network thread. ActiveDevice and ActiveSupportedDevice sort that same list in place, and then ActiveDevice indexes into it while ActiveSupportedDevice enumerates it, and the supported-count property enumerates it. A reader running during a rebuild can see an empty list, or it can get an exception because the list changed during enumeration. I'll lock on _connectedDevices around the whole rebuild and around each reader. A copy-on-write swap would also work, but the readers sort the shared list in place on purpose, so a single lock is simpler. The count property already null-checks the field, so its lock goes inside that check.

The concurrency test starts a thread that calls OnNetworkAddressChanged twenty times through Host.Call. While that thread is alive, the test keeps asserting that ActiveDevice.NetCfgId equals the adapter ID. Without the lock, a read that lands mid-rebuild would return null or throw.